The cash (Efectivo) and bank (Bancos) screens misbehave in ordinary use. The search box seems to filter on the text from before the latest keystroke rather than what the user just typed. Deleting can act on a row that is no longer visible, or that another user has already removed. An amount of just "." is not cleanly rejected. Clicking update or delete with nothing selected is not handled cleanly either. Typing in the search box should filter on exactly what is shown. Stale or missing selections and malformed amounts should produce the usual error messages and leave the data and balance untouched.

The current cash and bank tests hide the search problem. They set the search box's whole text and then raise a single OnKeyPress. The grid filters correctly only because the text is already complete before the handler runs. A real user types one key at a time, and during KeyPress the new character is probably not yet in Text. The filter then lags one character behind, and the typed text and the visible rows drift apart. To catch this, the tests need to type "de r" and "de v" one character at a time with Ui.Type, then check every visible row against that exact fragment. For banks that means only "Deposito de ventas". The same pattern appears in the product and user screens, so I expect matching work there.

The second issue is deletion with a stale selection. In cash, I filter to "de r", choose "Venta de ramos", then type 'x' so the grid empties and press btnEliminar. Nothing should be deleted. The later balance checks at inicio + 100.50m still hold only if "Venta de ramos" survives. I clear the search box afterwards so the rest of the flow runs against the full grid. In banks, I select the row and raise a left mouse click in the middle of dgvBancos. A delete through cmsEliminarBancos at that point must leave the row in place, which I assert with a count of 1. Only a fresh Ui.Select followed by the context menu should really delete it. I still need to check how the grid's click handling resolves the current row.

Next is a row that another session has already deleted. I add "Venta anulada" for 40 and select it. I then delete it straight from the database and press btnEliminar. The view should report "Error 05-EF" rather than throw or silently claim success. The balance should stay at inicio + 140.50m, so the running balance is not recomputed as though 40 were removed twice. I fold "Error 05-EF" into the final Ui.Saw check next to the existing success messages.

Malformed amounts come next. A lone "." passes a digits-and-decimal-point key filter, but it is not a number, and parsing it probably throws. For cash, saving "." with today's date should raise a second "Error 01-EF" as the fourth message, matching the existing empty-amount case, and the Efectivo row count must not change. For banks, the validation test first clicks cmsActualizarBancos with nothing selected. That click should raise no message, because the expected list does not grow for it. Adding with empty fields gives "Datos faltantes". Adding with concept "Sin monto" and amount "." should give a second "Datos faltantes" before the existing 05-BA, 06-BA and 08-BA errors. I would rather treat "." as missing data than invent a new message, because the expected sequences stay readable and match current wording.

I could keep raising OnKeyPress after setting Text, but that only tests the handler, not what a user sees. I could also assert only counts after deleting, but checking the balance and the exact message order pins down the behaviour that matters. The expected sequences are built from each message's prefix before the colon, so exact ordering catches extra or missing dialogs.

On the production side, the search handlers probably have to filter on the text after the key is applied. The delete and update actions need to confirm that a real, current row is selected and that it still exists. Amount validation has to reject "." before parsing. The DAO tests suggest that connections must be closed after each command as well. I will check each view's handlers against these tests.